The price activity page has a month picker and grids for brand documents, dealer documents and the customer's ATL documents. Nothing fills those grids for the chosen month, so users cannot see that month's documents. The page should show them, and it should warn when no month is selected.

The callback handler already splits `e.Parameter` and calls `bind()`, but that method is missing, so the grids stay empty. I'll write `bind()` in this page. If `cbMonth` has no selection (index at or below -1), it sets `cpAlert` on the callback panel and returns, which the client can show. Otherwise it maps the selected index into the list from `odsMonth`, cast to `TermInfo`, to get Month and Year. It relies on the combo box and the data source listing months in the same order, and that needs a check.

I'll call `PriceActivityBL.getDynamic` once with the year and month and split the result in memory. Rows with a BrandId go to `grDataBrand` and rows with a DealerId go to `grData`. That costs one query instead of two. `grALT` needs its own call, passing the user name from `hdfKey`, because that filter keeps only documents with neither a brand nor a dealer. A test should check the alert when no month is selected, and that each grid gets the right rows for a chosen month.